The USB token sequences sent to the device repeat the token codes as bare numbers. Only a comment ties them to the named token constants, so the two can drift apart. The sequences should follow the named constants automatically, so that a change in one place cannot silently break device control.

Today _tokens_Pre_1, _tokens_Pre_2 and _tokens_Post are byte arrays built from literal values: 89, 68 and 69. A summary comment says that 89 is cTokenConfirm, 68 is cTokenDown and 69 is cTokenReturn, and it asks readers to change both places together. That is a manual sync rule nothing enforces. If someone edits a token constant, these sequences keep sending the old bytes. The clean fix is to build the arrays from cTokenConfirm, cTokenDown and cTokenReturn directly and drop the warning comment, because it no longer describes anything.

This only compiles if those constants are const byte, or at least implicitly convertible to byte in a constant initializer. I still need to check their declared types in the constants block below. A test should pin down that each array's contents and length stay the same: { Confirm, Confirm }, { Confirm, Down, Down, Down, Confirm } and { Confirm, Return }.